After a quick save is loaded, a beacon used at night no longer reveals the hexes holding treasure. The rebuilt map still has its treasures, but the beacon highlights fewer hexes than it did in the game that was saved. That gives the player less information after they resume a saved game. A reloaded map should behave exactly like the one that was saved, so the beacon needs to show the same treasures, shops and stories as before the save. The quick-save round-trip test should also cover this.

When RMGridModel rebuilds a hex from saved state, it parses the treasure type, builds a TreasureData, attaches it to the hex and adds the hex to treasureHexList. It never puts that hex into beaconHexDataList. The beacon dispatch reads that list, so treasure hexes restored from a save are probably missing from it. A freshly generated map probably registers treasure hexes there when it places them, and that would explain why the two paths differ. Shops and stories presumably already get into the list through some other part of the rebuild, but I still need to check that.

The fix is to add the hex to beaconHexDataList next to the treasureHexList add in the load path. That keeps the two lists in step the way generation does. I could instead make the beacon derive its hexes from treasureHexList, but that would change how the beacon works for every caller. The smaller fix only touches the load path. I also need to check that a hex can't end up in the list twice.

For the test, QuickSaveTests needs a helper that sets night on every hex, subscribes to OnShowBeaconHexCoordList, calls DispatchOnShowBeaconHexList, and returns the sorted "q,r" strings. I'll capture that list before the quick save and compare it after the load. Sorting makes the comparison independent of order. The helper turns night on, so I'll call it only after the Describe snapshot of the hexes. Otherwise the night flag could leak into that snapshot.